Irrigation sizing and automatic sprinkler layout misbehave in edge cases. When Gittata or Durata is zero, the computed sprinkler count (NumIrrigatori) and minimum flow (Qmin) become meaningless numbers instead of a clean zero. Placing sprinklers when no area coordinates have been saved fails instead of just doing nothing. The automatic layout also appears to use almost no overlap between sprinklers, although the intended overlap is 20 percent. These values feed the irrigation design, so they need to be sensible and the command must not crash.

In the calculation routine, NumIrrigatori is computed as the ceiling of SupArea divided by the area one sprinkler covers, which is π·Gittata²·0.75. Qmin is Volume divided by Durata and by the efficiency fraction. The comments only say that Gittata and Durata "must be above zero", and nothing enforces it. With floating-point division by zero, Qmin becomes infinity or NaN. The sprinkler count casts an infinite or NaN ceiling to int, which gives an unspecified value. I want both results to fall back to 0 when the divisor is not positive. I will guard on the computed coverage area being above zero rather than on Gittata itself, because that is the actual divisor. Efficiency already defaults to 80 when it is zero, so it needs no guard. I will update the comments to say that zero gives zero.

In makeIrrigatori, the coordinate list is built directly from loadCoords(0). If nothing is stored, that probably returns null, and the List constructor then throws. Falling back to an empty point3D array keeps the call cheap. An empty list should reach CoperturaAutomatica, and that still needs a check that it handles no points without failing. The null/Count check afterwards already skips the placement loop when nothing comes back.

The call passes 0.2 as the last argument, but the comment describes it as the overlap percentage. So 0.2 is read as 0.2 percent rather than 20. I will pass 20. It is worth confirming in CoperturaAutomatica that it divides by 100. Tests should check that Gittata 6 with 200 m² still gives 3, and that 400 L over 20 minutes at 80 percent still gives 25. They should also check that zero Gittata or Durata yields 0, and that the command runs without saved coordinates.